The DeadbandValue property of UADataChangeFilter accepts any double through its setter, including NaN, infinities and negative numbers. The constructors reject such values. Assigning the property directly should be checked in the same way, so that a filter cannot end up with an invalid deadband.

Right now the DeadbandValue setter stores the incoming value in _deadbandValue with no check. It compares it with the old value and, going by the existing comment, raises change notification on inequality. The attributes and that comment already say the valid range is finite and non-negative, and they admit that only the constructors enforce it. So a caller can set NaN or a negative deadband after construction. The NaN case is awkward because the existing inequality comparison treats NaN as unequal to everything.

I'll add a Contract.Requires<ArgumentOutOfRangeException> at the top of the setter, calling the same UAUtilities.IsValidDeadbandValue predicate that the constructors probably use. That keeps a single definition of "valid" instead of writing out finite and non-negative checks a second time. The check has to run before _deadbandValue is touched, so an invalid assignment leaves the old value in place and fires no notification. I'll also update the comment. Tests should cover these cases: NaN, positive and negative infinity, and a negative value each throw ArgumentOutOfRangeException and leave the property unchanged. Zero and a positive finite value are accepted. The predicate's exact behaviour for negative zero needs a look.